The scenario-event grouping code keeps the matching events under a variable named `adaddie`, which tells a reader nothing. That makes the category-deduplication logic harder to follow than it needs to be. The variable should say what it holds, and behaviour must stay exactly as it is.

When a scenario event is added, the code builds a CategoryItem and then collects every entry in _scenarioEvents whose AnyViewItem has the same EventId as the incoming item. If that collection is empty, the new item is added. Otherwise, when a category name is given, the code walks the collection and deals with the entries that have an empty Category. The name of the collection, adaddie, is unclear. The comment just above it already says that matching is by event id, so I'm calling it sameIdItems to match that comment and the Where condition.

This is only a rename. The query, the Count() == 0 check and the foreach over the matches stay the same. I'm leaving the redundant Select(e => e) and the Count() call alone so the rename stays easy to review. Related code that loads handlers gets a similar tidy-up, where htmlScenario becomes handlerScenario. The variable is local, so no other file refers to it. A test for the unchanged behaviour could add the same event id under a blank category and then under a named category, and check that the list holds a single entry for it.